Scene tests leak global state to each other. A faked Facebook user or an assets-loading flag set by one test stays set for the next one unless that test remembers to clear it. Several test classes also repeat the same lookup for a sound's audio source. Every test should start from a clean slate without per-test cleanup code.

The SceneTest constructor already resets the sound manager and the player and turns off FbScript's private static `_canLoad` before it builds the scene. It does not touch FacebookHost or GameSettings.loadFromAssets. So tests guard those themselves. SoundManagerTests wraps its work in a try/finally, SpriteAllasLoaderTests uses IDisposable, and FbScriptTests and a LoadingScreen test call FacebookHost.Clear. Any test that forgets this can break whatever runs after it. I'll clear FacebookHost and set loadFromAssets to false in the base constructor, before Program.BuildScene, so the scene is never built with stale values. That lets me delete the scattered finally blocks, the Dispose and the per-class Clear calls.

SoundManagerTests has a private Source(clip) helper that finds "SOUND_" + clip and returns its AudioSource, or null. I'll move it into the base as a protected static method and point the inline GameObject.Find lookups in the slider, dungeon and resource-fly tests at it. Tests should show that a fresh test sees loadFromAssets as false and no Facebook user, and that Source returns null for a clip that has no "SOUND_" object.